The XML doc comments in the loyalty-card worker list view are written in Polish. Developers who don't read Polish can't tell what the control and its members do. Translate the summaries into English so the documentation matches the rest of the codebase being converted and is readable in IntelliSense.

UC_LoyalityCardWorker has two Polish summaries. One is on the class and says it lists the workers of the customer CustomerId, which is set before the list is shown. The other is on GetSelectedWorker and says it returns the selected worker's Id, or throws NullReferenceException with a message when nothing is selected. The same translation is happening in sibling files: the card list, the card selection form and the policy product list interface. This file should match their wording style, for example "List of…" and "customer CustomerId".

This is a comments-only change, so no behavior changes. I'll keep the meaning exact, including the condition that CustomerId is set before display and the exception type, and I won't describe behavior the comments don't already state. UI button captions such as Dodaj and Usuń are kept in Polish in the sibling files because they are literal labels, but nothing like that appears here. No tests are needed beyond confirming the project still compiles and the XML doc stays well-formed.